Popups and menu components subscribe to Core and user events but never unsubscribe. After a scene change, destroyed objects keep reacting to coin, energy, pack and avatar changes. Their counters still animate and the coin sound can play for them. Each destroyed object should stop listening.

In this popup, ConfiguraAcciones adds an anonymous lambda to Core.OnCambioMonedas that calls MueveMonedas and SonidosMenu.Monedas. Nothing ever removes it. Core's events outlive the popup, so once the Menu scene unloads, the static delegate still holds a lambda capturing a destroyed MonoBehaviour. Every coin change then calls into a dead object and may play the coin sound, and any animation touching its components can probably throw. An anonymous lambda can't be unsubscribed later, so I'll store it in a field typed Core.AccionCambioMonedas while subscribing, and remove that field in OnDestroy. Unsubscribing in OnDisable would be wrong, because the comment says the counter should animate even when the popup isn't visible.

The same leak exists in the other listener components: the energy/packs popup, the top bar with three events, and the avatar preview on UsuarioLocal.Usuario.OnCambioAvatar. They all get the same store-and-remove treatment. If OnDestroy runs before ConfiguraAcciones has run, the field is null, and removing null from a delegate is harmless. A test should unload the Menu scene and then assert that no invocation target left on these four delegates is a destroyed Unity object.